The shared `Games` and `Status` enums now use new lowercase member names (`diablo2`, `lineage2`, `install`, `play`), and the pages and settings service already use them. The games service still refers to the old members, so the core project no longer builds and the launcher cannot start. The service should use the new names, keeping the same links, descriptions, process detection and installed/not-installed status for each game. The patch list it returns should also use English element names, in line with the rest of the renaming.

The games service switches on the `Games` enum in several places: the link list, the description, and the process name and window title used to detect a running game. Those switches use `Games.DorsaTix` and `Games.DaltaLix`. It is unclear why these names differ from the Diablo/Lineage names the branches clearly belong to. The status check returns `Status.Desinstalado` when the game directory is missing and `Status.Instalado` otherwise. The other code already uses `Games.diablo2`, `Games.lineage2` and `Games.@default`, and uses `Status.install`, `Status.play`, `Status.update` and `Status.installing`. So this file is the one left behind, and it no longer compiles against the enums.

The fix is to map each old member to its counterpart by what the branch does. The branch that returns `descricao_diablo2` and looks for the "Diablo II" window becomes `diablo2`. The "l2"/"Lineage II" branch becomes `lineage2`. For status, a missing directory means the user must install, so it maps to `install`. An existing directory maps to `play`, which is what the pages set once a check passes. I will not reintroduce aliases in the enum, because the callers have already moved over. I will also rename the `GetPatchs` tuple elements from `Nome`/`Versao` to `patchName`/`version`. Tuple names do not change type identity, so `GetPatchsLocal` still fits as the fallback. However, any caller that reads `.Nome` or `.Versao` from this result needs a look. `vm.Patch.Nome` may be a separate view-model property, but I should confirm that.

Tests should pin down three things. The status check returns `install` when the game directory is absent and `play` when it exists. Each game still gets its own link set and description, and an unknown value gets an empty description. Running-game detection still uses "Game"/"Diablo II" and "l2"/"Lineage II".